On the "1R2L3R4L" layout the first coach stops behaving like the train as soon as the player takes the first right turn. Its movement handles only two states, all four turn flags clear or all four set, so at every stage in between it stops moving along `path` until the last flag is set. Once the first right is taken, and while the later turns are completed in order, the coach should follow `path` the way the train does. On the "100" layout the coach should also stop cleanly at the end of `path` instead of indexing past it.

Today the "1R2L3R4L" branch of the coach's update checks two conditions. With all four flags clear (isFirstRightTurn, isFirstLeftTurn, isSecondRightTurn, isSecondLeftTurn), it moves toward `firstRightPath[currentPoint]` and looks at it. With all four set, it moves along `path`. Any partial mix matches neither branch, so `distance` stays at 0 and the transform is not moved or turned that frame. The code comment describes this two-state behaviour, but it is not what the train does. Probably the train switches to `path` as soon as the first right is set. I still need to check the train's own handler to confirm that.

The flags are set one after another as the route is played: first right, then first left, then second right, then second left. That gives three in-order partial states, and in each of them the coach is stranded. I'll widen the second condition to accept all four ordered states, from "first right only" through "all set", and leave the body that follows `path` as it is. I could test only `isFirstRightTurn`, which is shorter. But that would also send the coach down `path` for out-of-order combinations the train may treat differently. Listing the ordered states keeps the coach exactly in step with the train, and other orderings still match neither branch, as they do now. The two sibling coach scripts need the same widening, replacing their empty partial-state branches, so all three coaches match. I'll also rewrite the comment so it describes the new behaviour.

The "100" layout reads no flags and follows `path`. Unlike every other layout, it reads `path[currentPoint]` without first checking `currentPoint < path.Length`, so once the coach passes the last point it throws an index error. I'll put the distance, move and look logic inside that bounds check, the same guard the other layouts use. When the coach is past the end, `distance` stays 0. I need to look at what the following `distance <= reachDistance` block does in that case, because it may increment `currentPoint` again. That should be harmless as long as nothing there indexes `path`. The second coach has the same missing guard and gets the same fix.

Edge cases: the step to the next point still depends on `reachDistance`, which I am not changing. The `Look_Obj` branch (`M_path`) versus the plain `LookAt` branch is kept in both layouts, only re-nested for "100". Out-of-order flag states on "1R2L3R4L" stay unmatched, as today.

Tests should cover "1R2L3R4L": all clear means the coach follows `firstRightPath`; each in-order partial state and the all-set state mean it moves toward `path[currentPoint]`. They should also confirm that "100" runs with `currentPoint` equal to `path.Length` without throwing and without moving the transform.